Several tests simulate a click on a room's shape by raising a mouse-down and then a mouse-up with the same left-button arguments at 32,32. The pair is repeated across test classes. Clicking a shape should be one readable step, shared by every test that needs it.

In RuleTests, and likewise in JobTests, a click is written out as two Raise calls on a room's ShapeContainer1. One passes "OnMouseDown" and the other "OnMouseUp", and both use Mouse(MouseButtons.Left, 32, 32). Any change to how a click is simulated would have to be made at every copy. A reader also has to recognise the pair as a click. The InProgram module already holds the shared helpers Raise, Mouse and Pump, so a click helper next to them, taking the container control, fits the existing pattern. I prefer this to a helper that takes the room, because tests already reach ShapeContainer1 on different room types, such as SquareRoom and CircleRoom.

The helper has to keep exactly the same behaviour: left button, point 32,32, down before up, and no pumping inside it. Callers call Pump themselves, and one test in RuleTests deliberately sets txt_RoomName.Text right after the click without pumping. The existing assertions on selection and colours then show that nothing changed.